In the evaluation results, when a discipline's standard time is derived from the fastest run, the ranking still appears to use the stored course standard time (56 s instead of 41 s). Time faults and ranks are then wrong. Ranks should follow the computed standard time.

When the ranking columns are filled, the code looks up the course parameters (length, maximum time) with Parcours.getParamSetByIds. It always passes dbConA, whatever grid is being filled. For dgvAwResults this probably reads a parameter set that does not hold the standard time recomputed from the fastest run. Time faults then come from the stored value. My fix is to pick the connection by grid: dbConAF when dgv is dgvAwResults, and dbConA otherwise. The other grids keep their current source. I prefer this to recomputing the standard time inline, since that calculation likely lives elsewhere already and a second copy could drift.

The test sets discipline 1 to factor 1 and sets result 6's run time to 52 s. It then opens the evaluation for "A 1" / Small. It should pin two things. First, tbAwSollZeit1 shows 41. Second, the rang column reads "1;0;2;0;0;3;". This is the edge case where team 3 (47 s, one fault) and team 6 (52 s, clean) both total 11, and the expected ranks split them.